The belt pen width calculation is cluttered with casts the compiler performs implicitly anyway, and nearby drawing code has the same noise. I want it reduced to the casts that matter, so the scaling reads clearly, with every resulting pen width left exactly as it is.

Each belt pen width is computed as 5 × fMeterEqualsPixels / 30, passed through Math.Round, truncated to int, and explicitly cast back to float before it is stored in Pen.Width. The (float) is redundant because int converts to float implicitly on assignment. The (double) on fMeterEqualsPixels is also redundant, because the left operand is already double and the multiplication promotes it. The casts that carry meaning are (int), which turns the double from Math.Round into whole pixels, and the (double) on the pen width, without which the float pen width times fMeterEqualsPixels would be multiplied in float. I keep that cast, and the (double) on the pen width, so the expression still evaluates in double.

Since the conversions are the same ones the compiler inserts, rounding and results should not change. At 60 px/m the width should still come out at 10 px, as the comment says. A test should pin that value and one non-integer case to show the rounding is unchanged. The matching InnerBeltPen, OuterBeltPen and MiddleBeltPen setup elsewhere should get the same trim so the two stay consistent.